The side-scan mosaic does not produce textures for the logs we import. A composite side-scan log (one channel that holds both sides in each ping) and a Humminbird side-scan log should each give a port patch and a starboard patch per index entry. Separate Lowrance port and starboard channels should each give one patch on their own side. Patches must also follow the sorted entry order, so that each segment's port or starboard quad draws the image that belongs to it. Without this the mosaic shows the wrong imagery, or nothing at all, for these logs.

The texture manager sorts the index entries into `sorted_entries`, then loops over that count but reads `index_entries[ i ]`. Whenever the sort reorders anything, a texture slot gets the wrong entry's bytes. The switch itself is keyed on `combined_sonar`, `port_intensity`, `hi_resolution_port_intensity`, `stbd_intensity` and their counterparts. The entries we now import carry channels such as `RawSideStructure`, which the reader factory already checks for. So composite and Humminbird entries never reach a case that yields two patches. The `ePortStarboard` members are also now `Port` and `Starboard`, so the old lowercase uses have to go.

I'll read from `sorted_entries` and rework the cases. `RawSideStructure` and `HumminbirdSideScan` share one branch that adds two patches. I ask the factory for `LowrancePortSideScan` and then `LowranceStbdSideScan`, passing the entry's own channel as the loader channel. The factory then decides how to draw each one: from a composite loader it takes that half of each ping, and for a Humminbird loader it returns the side-scan reader whatever side is asked for. That keeps the split logic in the factory and avoids a separate composite-side enum here. `LowrancePortSideScan` and `LowranceStbdSideScan` entries each add one patch through a reader for their own channel.

This has to match the segment manager. There, the composite and Humminbird types each make a port segment and a starboard segment, in that order, and a single-side channel makes one segment. The segment manager now also sets `index_entry` on each segment, so a segment can find its patch by entry and side via `add_port_starboard_and_index`. Both places must list the same channels, or segments will point at missing patches. Any channel outside these cases would still need a look.

A test should build the managers from a small composite SL2 log with a single entry. It should check that there are exactly two patches, that patch 0 equals what the port reader gives and patch 1 equals the starboard reader's output, and that the starboard patch is not all zeros, which would expose a wrong half. It should also check that every segment resolves to a patch. A separate geometry test should pin down that port quads point to 270° and starboard quads to 90° at the expected swath width, with starboard segments making up half of all segments.